The QuickBooks journal-entry sync code is hard to read and review because several local variables have names that say nothing about what they hold. The query reply is a single letter, the node list selected from the IntuitResponse root has a name whose meaning is unclear, and the inventory-asset line is built from variables named like a second copy of the COGS line. Please give these locals names that describe their contents, so someone tracing a resync or a posting can follow the code. Behaviour and the posted journal lines must not change at all.

Today the resync path calls QBCls.QBJournalEntry.Query_Only and stores the reply in a variable called d. It then checks for the "OK_" prefix, strips it into rawXmlResponse and loads that into an XmlDocument. A node list selected with "/IntuitResponse" sits in a variable whose name is unclear and has no link to what it holds. Later, where the journal lines are built into ItemInfos, the code appends a COGS line against qbCredential.CogsAccountId and then a second line against qbCredential.InventoryAssetAccountId. The second line's amount and debit/credit side live in cogsAmt2 and cogsType2. That suggests a duplicate COGS entry when it is really the offsetting inventory-asset entry.

The cause is naming only. The logic is fine, but a reader has to work out what each local means. The "2" suffix is the worst of them, because on this line the account matters for accounting review and the name points to the wrong one.

I'll rename in place: d becomes queryResponse, the IntuitResponse node list becomes intuitResponseNodes, and cogsAmt2/cogsType2 become inventoryAssetAmt/inventoryAssetType. I could restructure instead, for example by pulling the duplicated append-with-caret logic into a helper or merging the two ledger lines. But that would change how the string is put together, and the goal here is a change a reviewer can check at a glance. So I keep every expression the same and change only identifiers. That includes the Math.Abs on CostOfGoodsSold, the < 0 comparison choosing debVal or credVal, the "N2" format with CultureInfo.InvariantCulture, and the comma and minus stripping. The same sweep probably belongs in the sibling classes: tender totals that use dvCollected and a timeStamp variable that actually holds a store name, a test that puts journal entries in a variable named for invoice tax lines, and payment parsing with decOut/intOut style names. The comments that mention old names need updating along with them.

Edge cases are about scope, not data. Every use of each renamed local has to be updated within its method. For the node list I still need to check whether anything further down reads it; the nearby comment says Id and SyncToken come from the hand walk of the tree. The new names must not clash with anything already declared in the same scope, for example another inventoryAssetAmt elsewhere in the builder. The null-conditional check on the query reply must keep its ?? false form, so a null reply still skips the XML branch.

A test should pin the exact ItemInfos string built for a record with a positive CostOfGoodsSold, a negative one and a null one. That covers the debit/credit choice, the account IDs, the store name and the two-decimal invariant formatting, with identical output before and after. A second check should feed the resync path an "OK_" reply and a non-OK reply, to confirm the same branch is taken and the same Id and SyncToken are pulled.